Adjustable rebar (single and double) can report a rotation angle of about −2π instead of 0. This happens when the host's hand direction is a rounding error short of a full turn, for example (1, −1e-9, 0), and the rebar itself is not rotated, with its hand direction at −X. A full turn and zero are the same placement, so the read-back "旋转角度" should come out as about 0. Otherwise exported parameters and later comparisons treat an unrotated bar as rotated.

The rebar's "旋转角度" is read relative to its host's orientation. The host's angle probably comes from an atan2 of its hand direction and is normalised into one turn. A direction like (1, −1e-9, 0) is then a hair under 2π rather than 0. When the rebar's own angle is subtracted, or the rebar is compared with that host angle, the result lands near −2π even though the bar sits in its unrotated position (hand −X). Numerically that is the same placement as 0, but a caller that compares or writes the value sees a full negative turn. I want the read-back wrapped to the nearest equivalent value. An exact-zero check or a plain modulo is not enough, because the error is tiny and can fall on either side of the boundary.

Both BeePCAdjustSymbol_Rebar_Double and BeePCAdjustSymbol_Rebar_Single expose GetInstanceParams. Whether they share the angle computation still needs a look, so the test covers both. It builds a host FamilyInstance with the near-full-turn hand and facing vectors. It adds a hosted rebar instance whose hand is −X and facing −Y, with all of its length, diameter, spacing and hook parameters set to zero and 钢筋类型 set to 0, so nothing else affects the result. It then asserts that "旋转角度" equals 0 to six decimal places for each class. The case to pin down is the boundary just under 2π. The ordinary host angles in the existing tests should keep reading back as they do now.